The hoover task's shuffle breaks when its subtask array contains null entries. It can loop forever when a null comes before a live subtask or when there are several trailing nulls. It should instead return a shuffled array holding exactly the non-null subtasks.

ShuffleArray has two flaws. First, it counts nulls with a loop bounded by arrLength while decrementing arrLength inside that same loop, so trailing nulls get missed. With "s--" the loop stops after the first null, and the main loop then asks for two items when only one is live. Second, when the probe hits a null it wraps with randomNum %= arrLength, the reduced count. With "-s" that is modulo 1, so the probe stays on index 0, which is null, and never ends. The result array is also sized to the full length, which leaves default slots at the end.

I'll count nulls over pArray.Length, allocate rArray only after the count, and wrap the probe over pArray.Length. Replacing the shuffle with a filter plus Fisher–Yates would be cleaner, but callers probably depend on pArray being emptied, so I keep that and just fix the bounds. I'll update the summary comment too. A test should run "-s" and "s--" under a timeout and expect exactly the one live subtask back.